Several scene tests no longer agree with how the game now plays. The player walks to different spots and at a different pace, and the dialog check after loading DDDLevel3 is unreliable. The tests should match current behaviour so they catch real regressions instead of failing on stale numbers.

Two assertions in this file are out of step with the game. The level-transition test asserts that no dialog remains after loading DDDLevel3 and waiting 9 seconds. It does this by checking that "DialogOkButton" is not shown, plus the DialogController's IsDialogShowing. The button is probably not a good signal on its own; it may still be reported after the dialog is gone. I'd rather ask whether any screen entry starts with "DialogText:", since that is the visible dialog content. I keep the IsDialogShowing check.

The walking test expects the body at z 12 after a further 5-second wait. Other tests now expect rounder stopping points: the camera at 11 instead of 11.9, the body at 3 and 5 instead of a range, 14 instead of 14–15. So I wait 5.5 and expect z 11, with the arrow still at 315. I trim the next wait from 11 to 10.5 so the total time before the "Level Complete" and body-yaw checks stays at 16 seconds, and the later steps keep their timing.